In the code that builds the General Testing group box on the QCOM GUI form, the local arrays that gather its buttons and checkboxes are named quadButtonArray and quadCheckBoxArray. The "quad" prefix has nothing to do with this group box, whose controls are all general testing controls. It misleads anyone reading or changing the setup, and it clashes with the clearer local names used elsewhere in the form. The wanted outcome is that these locals get names that plainly describe what they hold. The form's behaviour, the controls, and their order must all stay the same.

Right now the group box setup fills two local arrays and hands each one to testingGeneralGroupBox.Controls.AddRange. The first is a five-element Button array holding start/stop all, save all results, pause/resume, reset all tests and clear all results. The second is a nine-element CheckBox array holding the loop, loop-forever, stop-on-errors, detail-all, display-transducer-tests, display-test-results, append, auto-save and wrap checks. Both arrays carry a "quad" prefix. That prefix is unclear here, because nothing in this block is about a quad of anything.

I'm going to rename them to buttonArray and checkBoxArray. Those names say exactly what each array holds. The same cleanup pass is giving other vague locals descriptive names, such as lifLineData becoming lineData, resetj becoming resetStatus and num becoming reservedWidth or removeIndex, so this fits. I could restructure the code with collection initializers or inline arrays. I'd rather not, because that enlarges the change and makes it harder to confirm nothing moved. A pure rename keeps the array sizes, the element indices and the AddRange calls exactly as they are.

Both arrays are locals declared inside this block, so every use is right here. No other file can depend on the names. I still need a quick look to make sure neither new name shadows or collides with a field or another local in the same method. If one collided with another local, the compiler would flag it. The order of assignment into each array must be kept, because AddRange adds controls in array order, and that order affects z-order and possibly tab order. The array sizes stay at five and nine, matching the nine checkboxes, so there is no index risk.

No behaviour changes, so testing amounts to a successful build plus a check that the General Testing group box still shows all five buttons and nine checkboxes in the same layout. The detailed event log should still record "General Testing group box created".